The on-screen calculator keypad garbles decimal numbers. After pressing the decimal key, a zero digit adds a comma but any other digit adds a period, so the display mixes separators, and under a Turkish locale the value it reads back is wrong. Leading-zero numbers like 0.05 cannot be typed, because the second zero is dropped and the next digit wipes the entry. Backspacing past the decimal digits leaves a dangling separator. Decimal entry should use the user's own separator throughout, read back as typed, and backspace cleanly. The division-by-zero warning also has to call the right message library.

In the digit handlers a pending decimal point (nokta) is turned into text by hand. The zero branch adds ",0" and the other-digit branch adds "." and the digit. Elsewhere the text is read with Convert.ToDouble under the current culture. With tr-TR the "." is taken as a group separator, so "1.5" becomes 15, and under en-US the "," fails the same way. I'll use NumberFormatInfo.CurrentInfo.NumberDecimalSeparator in both branches. Then what is shown is what Convert.ToDouble expects, and the divide-by-zero checks, which still use Convert.ToDouble, read the same text the user sees.

The digit handlers also decide things through Convert.ToDouble. The zero key only appends when the value is non-zero, and other digits replace the text when the value is zero. After "0", decimal, "0" the text is "0<sep>0" and its value is 0. So another zero is refused, and a "5" replaces the whole entry with "5". What the code really needs to know is whether the display is exactly "0", so I'll compare f1.Text to "0" as a string. That also stops parsing half-typed text on every key press.

Backspace strips the last character and then checks whether the first character is ".". That is the wrong end and the wrong separator. It should check whether the text now ends with the culture separator and strip that too, which is why I'll use EndsWith and not a single char: the separator is a string. Whether noktavar also needs resetting after that strip is a separate question that I still need to check in the rest of the handler.

All the divide-by-zero branches call DialogLibrary.LTM_mesaj. I'll switch them to lib.LTM_mesaj, which is probably the same CYREVAN.lib that other parts of the project already use. Each call site has to be updated, and the message text stays the same. For tests, I'll run the keypad under tr-TR and en-US. Keying 1, decimal, 5 should show the culture separator and parse to 1.5. Keying 0, decimal, 0, 5 should give "0<sep>05". Keying decimal then 0 should give the same separator as decimal then 7. Backspacing "1<sep>5" should leave "1". Dividing by an entered zero should still show "Sıfıra bölme hatası" and reset the display to "0".